The thread information item no longer fits the shared measurement behaviour base class that the other behaviours now use. Its overrides and the members it reads carry names the base does not declare: the identifier, the name, XML save and load, display text, report filling, range text, control creation and text parsing. So it no longer builds or plugs in. Thread items should again be cloned, saved to and read from template XML, shown in the template and reports, edited, and raise change events through the common contract, exactly as they behave today.

ThreadInfoItem keeps a value text, a go/no-go flag, a class number and a class character. Today it overrides SaveToXml, LoadFromXml, GetFormattedValue, AddReportTemplates, FillReportFields, GetValue, CreateControlFrom and ParseValue. It reads ObjectId and Description from its parent. The base class now declares ID and Name as properties, and its virtual hooks are WriteXml, ReadXml, BuildDisplayText, AddReportFields, ReadReportFields, GetRangeText, CreateControlFor and ParseFromText. An override with no matching virtual is a compile error, and so is each read of ObjectId. The sibling DimensionBehavior is being moved onto the same names, so the whole family of behaviours is converging on one contract.

I could keep the old names and add thin forwarding members, the way SurfaceTextureSettings forwards its interface methods to its own differently named ones. But these are class overrides, not interface members. Keeping both names would leave two vocabularies for the same hook, and callers that go through ItemBase would only reach the new ones. Renaming each override in place is simpler and leaves one name for each operation. The bodies stay as they are.

Inside the class, the calls have to follow the rename too. Clone builds the copy with ID and copies Name instead of Description, then copies valueText, isGoNoGo, classInt and the rest as before. Every base call moves to the new name: WriteXml, ReadXml, AddReportFields, ReadReportFields and ParseFromText. The internal callers of the old GetFormattedValue, which are the report-fields loop and ReadReportFields, now call BuildDisplayText. The four change handlers pass ID in the KeyValuePair. The change codes stay the same: class and go/no-go edits raise 0, value edits raise 1.

There are a few behaviours I must not disturb. BuildDisplayText only adds the class suffix when both parts are set, so a value with no class shows just the value text. AddReportFields writes that same formatted text into every report field name in its list. ParseFromText hands the stored valueText to the base, not the incoming text, before matching its pattern against the incoming text. I keep that exactly as it is. The base WriteXml now appends a "TypeOptions" element to the parent and returns it, so the thread item's child elements end up inside that element. ReadXml selects its children from whatever node it is given. I still need to check that the caller passes the options element on read, or saved thread items probably will not load back. The encoded element names stay as they are.

Outside this file, anything that called the old names on a thread item directly, or that read ObjectId or Description on it, needs the same rename. That code probably lives in the template grid, report and drawing code, and I'll search the project for each old identifier. The base's GetAdditionalText and LoadFromDrawing have no override here, so the base defaults apply.

A test should pin down a few things. A clone keeps the ID, Name, value, class and go/no-go flag. Writing to XML and reading back gives the same value text and class data, with the children nested under the options element. BuildDisplayText returns the bare value when the class is incomplete and the value plus suffix when it is complete. ReadReportFields sets value to that same text. Each editor event raises RaiseItemChanged with the item's ID and the right code, 0 or 1.